The town menu tests are brittle and hard to diagnose. When a selection menu fails to open, or a dialog never appears, the tests die on a null reference. That hides whatever exception the game actually threw. The fake world is also thinner than what the game expects. The evolution temple master carries little more than an id and a prefab path. Nothing stands in for the plane shown while moving an object. Each menu button gets its root wired up front rather than finding its own set. Tests should fail with the underlying error, and the fixture should look like real data.

Today the fixture's button prefab adds a MainSelectButton and runs it through Wire, which fills every reference field with a made-up child. That includes `_root`. The button never goes looking for its real owner, because Wire has already handed it a stray object. From what I can see, the button resolves `_root` lazily at its first click, and the set it belongs to sits two levels up. I want the test to exercise that lookup instead of the fabricated one. I will keep Wire for the other fields and clear `_root` afterwards, with a short comment saying where it gets found. I prefer this over teaching Wire to skip this one field by name, because Wire is shared and the special case belongs to this prefab.

The evolution temple master only sets an id and a prefab path. Code that places or shows a temple probably reads its name, level, release area, square size, build time and experience. With those left at zero, the selection menu or the placement grid may misbehave in ways that have nothing to do with what a test checks. I will give the one master record a full, plausible set of values: square size 3, build time 5400, exp 7, level 1, release area 0. JewelsFinishABuildingAtOnce currently patches buildTime and exp onto that record itself. Once the defaults carry the same numbers, those two assignments become redundant, so they go. The test then reads against shared setup, and it still depends on 5400 and 7.

Moving an object loads a prefab at "Prefab/Object/MovePlane". Nothing in the fake resources answers that path, so the move selection likely fails when it tries to instantiate or show the plane. I will register a bare GameObject named MovePlane with a Renderer. The renderer is probably what the move code toggles or tints. Anything richer can wait until a test needs it.

The bigger pain is diagnosis. Buttons takes a menu from Menu<T>, which returns null when `MainGUI._nowChoice` is empty or lacks the component. It then calls GetComponentsInChildren on that null. Answer does the same with GetComponentInChildren<T>() before it waits on the dialog. In both cases the real cause is usually an exception the engine loop caught earlier. I will assert that the menu and the dialog exist, and put the loop's recorded exceptions into the failure message. For the menu I also include the current choice. I will gather those from EngineLoop.Exceptions, deduplicated and joined by newlines, and drop any that mention MainGUI.Update. Those presumably repeat every frame in this bare setup and would bury the useful trace. That filter is a guess about noise, so it is worth a second look if a genuine MainGUI.Update failure ever hides behind it.

Other fixtures are changing alongside this one. The town is being rebuilt so that MainGUI hangs directly under a MainGUICamera that carries the UIRoot. List fields now get scroll-view parents. Wired fields now sit in boxes of their own. That new layout is what makes "two levels up" meaningful for the button, so I should confirm the button's lookup lands on the set and not on the camera.

The tests themselves should pin down a few things. Tapping a building opens the right selection with the expected button names, where the buttons found their roots on their own. Moving works with the registered plane. The temple flows see the full master values. Finishing a temple with jewels still grants the 7 experience from the shared record. Any missing menu or dialog should fail with a readable exception list instead of a null reference.